The creditor form's rounding-method lookup asks the localizer for string IDs that probably don't exist on the DefaultDocumentRoundingMethod string enum, so the project likely fails to build. It should show the same three localized choices the debtor form uses, keeping the stored values unchanged.

The lookup table fills three rows, with values -1, 0 and 1, and looks up their captions through Localizer.GetString with DefaultDocumentRoundingMethod.UsePreference, RoundTotalAmount and RoundItemAmount. Those names probably aren't members of the string enum, and the compiler likely rejects them. The debtor counterpart has the same kind of problem: it names SameAsDebtorCreditor, RoundingAdjustment and Percentage10Cent. That code is being moved to DefaultDocumentRoundingMethod, LatestWholeDocument and LatestLineByLine, which are probably the real members. I'll use exactly those three here so both forms show matching captions, rather than adding new localizer entries.

The integer values must not move. The comment says they have to match the values cast in RoundingMethod, and the lookup's ValueMember is bound to that column, with -1 meaning defer to the preference. I'm only changing the caption IDs. I still need to confirm the project builds with these names. A test should check that the table holds -1, 0 and 1 with non-empty captions.